A single race does not end its laps where it should. A lap should close when the rider passes the last waypoint, and each lap but the final one should put the rider back by one lap length. Completing the third lap should end the race with a real finish time and a settled standing. The top ad banner should also be hidden when a race ends, not only the full-screen ad shown. Players need a race that ends cleanly and a results screen without the banner.

The lap handling in the race code probably does not tie the end of a lap to the last waypoint. It likely also does not treat the final lap as the end of the race, so the rider can keep racing or never get a finite FinishTime. That part still needs a look in the race manager before I touch it. The existing full-race test checks rewards, balance, race position, the full-screen ad, the leaderboard, the finished race data and the unlocked next race. Nothing in it checks that the banner is hidden at the top when the race ends.

I want one test that drives a real single race and watches it. After StartSingleRace it waits 0.1 seconds per step, for at most 800 steps and only while raceStatus is Racing. Each time currentLap rises it records the new value. For laps below 3 it also checks that the rider's z has dropped below the previous z minus RaceManager.Instance.LapLenght plus a tolerance of 100. That tolerance covers the rider's own movement within a step. The final lap must not send the rider back, so that check is skipped for lap 3.

After the loop the recorded laps must be exactly 1, 2 and 3. The status must be Finished and FinishTime must be below positive infinity. After a further two seconds Order should be 1. If the race never finishes, the step cap stops the loop and the assertions fail instead of hanging. In the existing race test I add a check that the log contains "Ads: banner hidden at TOP", next to the full-screen ad check, so the race-end ad flow is pinned as well.